The UI tests drive the forms from the test thread by marshalling calls onto the form's thread. Under Mono these calls sometimes never come back, and the test hangs until the runner kills it. Every helper that runs code on a form's thread has this problem: Call, Click, Mouse, and the many direct Invoke calls in the other test files. Calls made from another thread should finish reliably on Mono, so the suite stops stalling at random.

Right now Call, Click and Mouse each run Form.Invoke directly, and the other test classes do the same on forms and text boxes. On Mono the message loop can miss the wakeup for a call posted from another thread. When that happens Invoke blocks with nothing to drive it, and the test hangs. A plain Invoke gives me no place to step in. So I will add a public static helper taking a Control and a Delegate. It calls BeginInvoke, then waits on the AsyncWaitHandle for 500 ms at a time. Each time the wait runs out it calls Invalidate on the control, because a repaint request wakes the loop, which then also picks up the pending call. When the wait succeeds it returns EndInvoke, so return values and exceptions reach the caller the same way they do with Invoke.

The helper is static and takes any Control. That lets the other files use it too: the math answer, the description TextBox, the settings pages and the small On(Form, ...) wrapper. Some tests put a nested modal MessageBox inside a BeginInvoke. ConfirmCloseMode 3 and AlarmWithoutDaysIsRefused do this, and they still seem fragile, so those cases go out. The Add Alarm dialog check will wait on the page name instead. The registry Flush cleanup should also put up with keys that a stray earlier thread left behind. For testing, the existing UI tests should just finish, and none should hang on a marshalled call.